The enumerations for sub path types, IG stream models and video frame types are being given one consistent set of names across the library, but this file still refers to the old members. It no longer matches the shared definitions, so the project cannot build until it does. Please bring this file's timing-adjustment, sync-point and IG composition-timeout logic in line with the new naming. Behaviour must not change: browsable-slideshow audio, synchronous image/PiP, asynchronous PiP sub paths, out-of-mux IG display sets and the first-frame intra check must be recognised exactly as before.

Today this file branches on enum members by their old names. Sub paths are tested against SubPathType.BrowsableSlideshow, SyncImage, SyncPip and Asynchronous. IG display sets are tested against StreamModelType.OutMuxed. The first video unit is tested against MUIFrameType.IFrame or IDRFrame. These names drive real behaviour. They pick out the sub paths whose Sync_start_PTS_of_PlayItem gets DEFAULT_STC_START_OFFSET. They pick out the sub play items whose IN and OUT times shift onto the sync point. They pick out the slideshow clips whose PresentationEndTime moves with them, and the asynchronous sub paths that are dragged along. They also decide which IG display sets get their composition timeout adjusted.

The shared enumerations now use names closer to the specification. The browsable slideshow audio path is PrimaryAudioForBrowsableSlideShow. The asynchronous out-of-mux picture-in-picture path is OutOfMux_ASync_PiP. The non-multiplexed IG model is NonMultiplexed, and the intra frame type is FR_I. Other files are being moved to the same names in the same pass. The synchronous PiP check becomes OutOfMux_Sync_PiP_MoreES, the IG stream-model verifier uses Multiplexed and NonMultiplexed, and StillMode.NoStill becomes NotStill. So the old members no longer exist, and this file has to follow them.

I want a pure rename here, not a mapping layer or aliases kept on the enums. Aliases would keep two names for each value in the code. The point of the exercise is that every check reads the same way everywhere. The comments that talk about "browsable slideshow" sub paths still describe the right thing, so they can stay. SyncPip and SyncImage are referenced here and are not being renamed in this file. I should check that those members still exist under those names in the shared definition.

One spot needs care. In the closed-GOP check on the first MUIUnitInfo, IFrame and IDRFrame both become FR_I, so the condition ends up comparing against the same value twice. That is harmless, but it is redundant. More importantly, it is only behaviour-preserving if the new enumeration really folds IDR frames into FR_I. If there is a separate IDR member, that frame type would stop being recognised there, and I need to confirm this before settling the line. The same applies to every mapping: I have to be sure that each new member carries the value the old one did. PrimaryAudioForBrowsableSlideShow must mean type 2 as BrowsableSlideshow did, and OutOfMux_ASync_PiP must mean what Asynchronous meant, or the offsets land on the wrong paths.

Beyond this file, every other user of the renamed members has to move as well, or the build stays broken. A project-wide search for the old identifiers should come back empty afterwards. That search covers BrowsableSlideshow, Asynchronous, OutMuxed, IFrame, IDRFrame, SyncSubPlayItem, AssyncSubPlayItem, the *PresentationSubpath names, Synchronous on StreamModelType, and NoStill. Serialised data that stores these values as numbers is unaffected only if the underlying values are unchanged, which I should verify.

For testing, the build succeeding is the first gate. After that, I want regression checks on a playlist with a browsable-slideshow audio sub path: the sync start gets the STC offset, IN/OUT move onto the sync point, the clip's PresentationEndTime follows, and an asynchronous PiP sub path referenced from it shifts too. I also want a check on an out-of-mux IG stream, where a nonzero CompositionTimeoutPts_Adjusted is still handled. Finally, a stream whose first unit is an open-GOP intra frame should still trigger the closed-GOP branch, and that case should include an IDR-type first frame.